When a Lua update throws outside any pcall, the error is not reported properly and the update keeps being called every frame. The host should log "Lua critical error." followed by the message and stop calling the Lua updates, while the frame loop keeps going.

Today a Lua error raised in the update is not treated as fatal to the script. The binding test shows this: frame 2 calls GObjGetScale with the wrong number of arguments outside a pcall, yet the script keeps counting frames and reaches 5 after four more frames. So the failing update is probably retried every frame, and no clear crash message reaches the console. I want a crash path that writes "Lua critical error. " plus the Lua message to stdout and then stops the Lua updates for good. This is the "crash window". The host frame loop should keep running so the app does not die.

The binding test's frames expectation drops to 2, since updates stop after the crash on frame 2. I will add a U1Main test with a "crash" script. It captures Console.Out, runs five frames and restores stdout. It then asserts that the log contains "Lua critical error. crash-word-7" and that updateCalls is exactly 3, which pins down that no update runs after the failing one.